When the translation language is the synonyms value, the code that decides whether to hide the translation part-of-speech combo checks for it by casting the language to an int and comparing against 255. That is hard to read and breaks if the enum value changes. The check should name the synonyms language directly, and hiding should behave as it does today.

The method takes the selected ULModuleInfo from parent.languageChooser and hides translationLanguagePOS when the search and translation languages are equal. It also hides it when TranslationLanguage cast to int equals 255. That magic number presumably stands for the synonyms mode of DALNETRALanguage, kULSynonyms. If so, the cast and the comment that talks about "casts to 255" hide what is meant. The comparison would also silently stop matching if the enum's numbering ever changed. I still need to confirm that kULSynonyms really is 255, or the behaviour would shift.

I'll compare TranslationLanguage against DALNETRALanguage.kULSynonyms directly and update the comment to match. I'll leave the equal-languages branch and the early return untouched. The combo stays without items or a selection in both cases. A test should select a module whose translation language is kULSynonyms and assert that translationLanguagePOS ends up Hidden. It should also check that a module with distinct, non-synonym languages does not take this early return.